While the device list loads in the background, the start page gives no sign of progress: its loading bar never moves, and it stays up after loading finishes. Users cannot tell whether devices are still being found. The start page's loading bar should follow the device-list worker's progress and disappear once loading is done.

In MainForm, the handlers bkgLoadDevices_ProgressChanged and bkgLoadDevices_RunWorkerCompleted are empty, so the worker's reports go nowhere. The start page viewer has a tsProgressLoading bar on its status strip and, probably, an UpdateLoading method that sets the value and hides the bar at 100. I'll forward e.ProgressPercentage to m_dockContentStartPage.UpdateLoading. I'll guard against the start page being null or disposed, because the user can close it while loading is still running. I won't write a separate hide path for completion. RunWorkerCompleted will call the progress handler with 100, so the logic for hiding the bar stays in one place. It will also work when the completed handler receives null arguments.

The test goes in the existing MainForm test, after the tool device areas are checked. It finds the single StartPageBaseViewer and reads its private tsProgressLoading through reflection. It invokes the progress handler with 50 and asserts that the bar is Available with Value 50. Then it invokes the completed handler with nulls and asserts that the bar is no longer Available.